When the last script's name is missing from the archive, the route lookup returns null. The save-state route check and the route update then throw instead of carrying on. A missing route should not crash either path. The stored route should be left alone, while the day logic keeps working as before.

Today `FindGameRoute` returns null for a script name not in the archive. In the first check, a null `correctRoute` differs from the stored route, so we enter the branch. If `FindGameDay` is not greater than `storedGameDay`, we reach `Route.Contains(correctRoute)`. `string.Contains` throws `ArgumentNullException` on a null argument. The update path has the same problem: `Route.Contains(gameRoute)` throws before `Day` is ever assigned.

I'll guard each `Contains` call with a null check on the looked-up route. In the check, a null route with no newer day then simply leaves `fixNeeded` false, and a newer day still sets it. In the update, a null route skips the route assignment, so the stored route is kept and `Day` is still written. I'd rather not have `FindGameRoute` return an empty string instead, because other callers probably rely on null. I'll also reword the comment above the check, since a null route now only reaches the day check. Tests should cover an unknown script name both with and without a newer day, and confirm the update keeps the old route and sets the day.